The start screen uses bare numeric indices in two places. It looks up the relics key item by the literal 6, and it reads the Daily fax-machine badge flag from buttonNotif[4]. Nobody can tell from these what the numbers refer to, and they break quietly if an array is reordered. These lookups should use readable named indices, the same way the rest of the code is moving. Behaviour must not change.

Right now ButtonLockRelics builds its Squire popup text from KeyItemData.GetDefByID(6).name. The Daily notification badge stays lit while DailyTaskData.ReadyToCollect() > 0 or while SaveManager.ActivePlayer.buttonNotif[4] == 0. Nothing goes wrong at runtime. The problem is that 6 and 4 carry no meaning, and the comment above the Daily check only repeats "buttonNotif[4]". The guide book tabs, relic slots, backgrounds, attributes and leaderboards are all being moved to named enum casts. I'll do the same here, using eKeyItems.Relics and eButtonNotifs.StartFaxMachine, and reword the comment to name the flag.

Because the array layout is saved player data, the enum members have to keep exactly the same integer values. eKeyItems.Relics must be 6, and StartFaxMachine must be 4 in the same enum as the guide book flags at 0 through 3. Otherwise old saves will read the wrong flag. I still need to check that those enum definitions match before I rely on them. I'm not adding a bounds check or helper, because that would change more than naming. A test should pin down that the Relics popup still names the same key item, and that the Daily badge still turns off once that flag becomes non-zero and nothing is left to collect.